The volume characteristic code still compares the results of MCMat.crossProduct3D and MCMat.dotProduct3D against integer casts of MCMat.MCProductError.NO_ERROR. Its valueUpdate methods also seed their error accumulators from MCExpression.MCExpressionError.NO_ERROR. The matrix layer now reports every outcome through the single MCMat.MCMatError enum, whose success value is NOERROR. These older comparisons no longer fit that contract. The volume code should check product results against that enum directly, so a failed dV calculation is still reported as DV_CALCULATION_ERROR. Its valueUpdate sums should behave as before, starting from zero.

In the volume characteristic, the dV computation builds a temporary field vector and crosses drdu with drdv into it. It then evaluates that vector and dots the result with drdw into a fresh intermediate MCScalar named "dV". Each product call is checked with "!= (int)MCMat.MCProductError.NO_ERROR", and any mismatch returns VAVolumeError.DV_CALCULATION_ERROR. The product routines now return MCMat.MCMatError, with NOERROR as the success case. The matrix code uses that enum throughout: rc arrays, CANCELLED_BY_USER, ERROR_SINGULARITY. So the int cast against a separate product-error enum is stale.

The fix is to compare the returned value against MCMat.MCMatError.NOERROR, with no cast. I could map MCMatError back into an int or a local enum, but that would reintroduce the same mismatch. The vector field transformation through matProduct is being changed the same way, and I want both callers to look alike.

The valueUpdate methods in the inner volume-characteristic class and in the volume class start their accumulator at (int)MCExpression.MCExpressionError.NO_ERROR. They then add the int results of the children's valueUpdate calls. The surrounding code treats zero as "no error", so I seed with a literal 0 rather than lean on an expression-error enum. That also matches the vector field's valueUpdate. The isDraft early return then yields 0 as before, assuming the old NO_ERROR value was zero, which the summing pattern suggests but I should confirm.

I still need to search the project for other users of MCProductError and MCExpressionError.NO_ERROR so nothing is left referring to them.

A test should run the dV path on a regular parametrisation and assert that dV is produced without DV_CALCULATION_ERROR. It should also force a failing product and check that DV_CALCULATION_ERROR comes back. Finally, a draft volume's valueUpdate should return 0.